Blob loading still asks for separate "drawing" and "actual" media reference kinds, which the shared blob API no longer distinguishes, so these callers are out of step with it. Every load here should request the single path-based reference kind used across the codebase, so blobs keep loading consistently.

Right now this method clears the pointer with `_ptrBlob.RemoveAllButFileLocation()`. It then makes four `LoadBlob` calls. The Mini and Original files are loaded as `MediaReferenceType.Drawing`, then the same two files are loaded again as `MediaReferenceType.Actual`. The other callers of `LoadBlob` are moving to `MediaReferenceType.Path` in the same effort, and some are also moving to renamed `ImageStoreFileType` values. This file has to follow, or it will disagree with the rest of the code.

The least risky step is to change only the reference type and keep the same call order and file types. That way the low-then-high resolution sequence stays as it is. Once all four calls request Path, the second Mini/Original pair repeats the first. I'd rather not collapse it here without knowing what `LoadBlob` does on a repeat call, so that still needs a look. The comment about drawing and actual resolutions becomes stale and probably wants rewording. A test should confirm that after this method runs, the blob pointer ends with its Original file loaded.